Several property getters and helper methods in the VCL message wrappers store a value in a local variable named `result` and then return that variable straight away. The extra step adds noise without adding meaning. It appears in the window handle getter, the hint info reader, and the width and height accessors. These members should return their expression directly, and what they return must not change.

Each of these getters evaluates one expression and returns it through a throwaway local. The handle getter copies `WindowHandle` into an `IntPtr result` and returns it. `ReadHintInfo` casts `GetLObject()` to `THintInfo` through a local, and the property that wraps it does the same with a local. The width and height getters copy `GetLParamLo()` and `GetLParamHi()` into `UInt16 result`. The temporaries don't convert anything, don't log, and serve no debugging purpose. Returning the expression directly makes each body a single line and matches the same cleanup in sibling code, such as `GetHandle()` and `CreateInstance` returning null. I'm not restructuring anything more than that, because the `NoInlining` attributes and the existing comments carry intent and should stay as they are.

The main thing to check is that behaviour is identical. The `THintInfo` cast still throws `InvalidCastException` for a foreign LParam object, as the comment says. For width and height, the method's declared return type has to be `UInt16`, so that dropping the typed local doesn't add or remove an implicit conversion. I should confirm that `GetLParamLo`/`GetLParamHi` already return that type, or at least convert to it the same way. Tests should pin the behaviour down: LParam 0x01E00280 gives Width 640 and Height 480, the hint read still throws on a mismatched object, and the handle getter returns `WindowHandle` unchanged.